This form in ZAPP_GUI.GUI still carries old references. Its using block pulls in namespaces that the form has no use for, or that no longer fit the project layout: ALPO.Cst, ENTITIES, ZAPP_BusinessObjects, Person and others. Its fields for the differing client (abweichender Auftraggeber) still use the old Dakosy and HHLA names. The form needs to compile against the current business-object namespace, and its control names need to use the current partner naming. This keeps the module building and readable next to the newer forms.

Right now the form imports a long list of namespaces: ALPO.Cst, ENTITIES, ENTITIES.Util, ZAPP_GUI.UserControls, ZAPP_GUI.GUI.Util, ALPO.BusinessLayer, Core.GUI, ZAPP_BusinessObjects, UserControls and Person. The newer forms in the same namespace, such as the batch-edit and item-detail ones, import Mivirex.Zensazo.Zapp.BusinessObject instead. That suggests the business objects now live there. I'll replace ZAPP_BusinessObjects with that namespace and drop the imports that look stale. If the project still builds after each removal, the import was not needed. If a type stops resolving, I'll put back only the import that type needs.

The differing-client group box has fields named for the old partners. I'll rename utxtFOBDakosyCode to utxtFOBCymerelCode, lblAbwDakosyCode to lblAbwCymerelCode, and lblAbwHHLANr to lblAbwDALLANIANr. A field rename only holds if every use is renamed with it. That covers InitializeComponent, the Controls.Add calls, any event handlers, and the code that loads and saves these values. The form's .resx entries keyed by control name also need a look, because stale keys would quietly drop localized text or layout. Label text that reads from resource strings may need new keys as well.

I'm not using a global search-and-replace across the solution. Other files may use the same old names for unrelated things, such as DTO properties or database columns, and I want those left alone. A compiling build is the main check. Beyond that, a test or manual run should open the form and confirm the differing-client fields still bind, show their labels, and keep the values across save and reload.